On Linux the desktop app has no embedded web view. The capabilities report no engine, so every window that should show web content falls back to its "open in browser" notice. When WebKitGTK is installed, Linux users should get an in-app web view, private sessions where the engine allows them, and the notice only where no engine works.

Right now the factory is a stub. Capabilities is fixed at WebCapabilities.None and Create always returns (null, null), because the WebKitGTK view could not be built while its interop table was missing. Now that the P/Invoke table for WebKitGTK 4.1, GTK 3, JavaScriptCore, libsoup 3 and Xlib exists, I can connect the factory to WebKitGtkAppWebView. I'll make Capabilities a lazy, cached value instead of a static initializer. On Linux it comes from WebKitGtkAppWebView.DetectCapabilities(); elsewhere it stays None. Probing native libraries inside a type initializer could throw in an awkward place, and the probe should run only once.

Create has to check OperatingSystem.IsLinux() again so the platform analyzer accepts the Linux-only type. It returns nulls when Capabilities.Available is false, for example when the .so files are absent. When SupportsPrivateSession is false, inPrivate degrades to a normal session instead of failing. Tests should cover both cases: non-Linux and missing libraries give (null, null), and the Runtime control and the View are the same instance.